When a new subject is added, the code converts the subject type to a number through an unneeded chain of casts, and it casts the saved argument to `SubjectType` a second time even though the value is already held in `stType`. The wanted outcome is the same behaviour from simpler, consistent code that uses the stored subject type throughout.

The method first assigns `stType = (SubjectType)argSave` and then uses the subject type in two more places. It builds the column filter with `string.Format(LookupString(178936), (long)(int)stType)`, and later it reloads the list with `GetSubject((SubjectType)argSave, true)`. The hop through `int` adds nothing, because an enum converts straight to `long`. Probably the enum's underlying type is int, and then the result is identical; it is worth a look at the declaration. Recasting `argSave` repeats work and makes the two uses look as if they might differ.

I am only going to tidy this up. The column gets `(long)stType`, and `GetSubject` gets `stType`, so one value feeds both the existence check and the data source. Nothing between the assignment and the second use appears to reassign `stType`, so behaviour stays the same. A test should check that the formatted column string and the refreshed list match the type that was passed in.